The shared state behind the file panels' updater still declares queues for renamed bookmarks and renamed generic items such as mails and contacts, along with their wrapper types. They look like live work lists, so anyone reading the panel updater may think those renames are handled there. The wanted outcome is that this state declares only the queues the updater really uses.

Today Misc declares two small wrapper classes, urlRenameData and genRenameData. Each is an FsStructural built with tag 0, and each holds one value: a logicalUrl or a logicalGeneric. Beside them sit two global lists, gUrlsToUpdateInFpanelsBecauseRenamed and gGensToUpdateInFpanelsBecauseRenamed, which start out as the empty FSharpList. They sit right next to gAksToUpdateInFilePanelsBecauseTheyWereRenamed, the queue for renamed tabbles, and near the signal that wakes the updater. So they read as part of the same mechanism. I believe nothing enqueues into them or drains them, but I still need to confirm that with a full search over every partial of Misc and the panel updater.

I could mark them obsolete or fold them into a general rename queue. That would keep an empty mechanism alive and go on suggesting that bookmark and generic renames flow through it. Deleting the two classes and the two lists is clearer. The tabble rename queue and the wake-up signal stay exactly as they are. If the search finds any code that reads or resets these lists, for example code that clears all queues at startup, that code has to go too, or the build breaks. The check is a clean build, plus a test that renaming a tabble still shows it under its new name in the file panels.